When a project uses a different unit system from the base one, the "∑Q Loads required" value in the shear design output comes out wrong. It does not match the converted vc just above it. The required shear has to be converted into the project's units correctly so the design check can be trusted.

Right now V2 is scaled by the ratio of the ForceFactor entries in UnitConversions.MaterialTable. The numerator uses the entry at BinaryResources.GetInt(1) and the denominator the entry at MySettings.UnitSystem minus BinaryResources.GetInt(0). The result is rounded for display through Add_TwoParameterMultiply and returned unrounded. vc, a few lines earlier, uses the FromNewtonToKip column with the same two indices. The likely cause of the wrong output is that ForceFactor is not the right column for this quantity. The PoissonRatio column probably holds the factor that is needed, even though its name is unclear for a unit factor.

I keep the indices and the rounding as they are and only change which MaterialTable member both sides of the ratio read. Other callers need to stay consistent too. The bv_ratio scaling in both places in the other shear-design file makes the same move to PoissonRatio. Fy-limit conversions elsewhere move from StressUnitFactor to SectionModulus. Any remaining ForceFactor uses still need a look. A test should run a non-base unit system and check that V2 and vc come out numerically consistent with a hand calculation. It should also check that V2 is unchanged when both indices select the same table entry.